The card display code in DisplayCharacterCard is hard to read. Some loop variables have names that say nothing, such as withnSpr and decs. The collections of card icons found under the "Player" and "Enemy Card" objects are called cards, so they are easy to confuse with actual cards. One condition also has a redundant pair of parentheses. I want the names to say what each thing is and the condition tidied, with no change in behaviour, so the next person can follow the recolor and icon-clearing logic without guessing.

Right now the subtype check wraps `cardSubtype != CharacterCard.Subtype.None` in two sets of parentheses. It raises subtypeOff when a subtype is present and subtypeOn otherwise. The recolor loop walks recoloredObjects with a variable named withnSpr, and the meaning of that name is unclear. It sets each SpriteRenderer's color to setColor. The clearing code appears twice: once under the "Player"-tagged object and once under "Enemy Card". Each copy gathers every descendant Transform, inactive ones included, filters for the "Card Icon" tag, calls the result cards, and destroys each one through a variable called decs. The problem is purely readability. The array holds icon GameObjects, not cards, and the loop names tell the reader nothing.

I rename the loop variable to recoloredObject so it matches its collection. In both clearing blocks I rename the array to cardIcons and the loop variable to cardIcon. I drop the extra parentheses. I considered pulling the two near-identical clearing blocks into one helper that takes a tag. That would change the structure beyond a rename, so I keep this to names only. Each cards variable is local to its own method, so renaming one does not affect the other. I still need to check that neither name clashes with another local or field in those methods.

Nothing else needs to change, because every renamed variable is local. The tag strings, the true flag for inactive children, the Destroy calls and the CardInitialization calls all stay exactly as they are. Destruction still happens at end of frame. A test should confirm that subtypeOn and subtypeOff still fire for None and non-None subtypes, that the recolor applies setColor, and that only "Card Icon"-tagged descendants, including inactive ones, get destroyed.